The SQLite data layer's mapping code between database rows and domain objects is cluttered with casts that no longer do anything. Examples are the `(Guid?)null` and `(int?)null` in conditional expressions, the `((IEntity<int>)x).Id` wrappers, and the `as DBTables.…` conversions on values that already have that type. They make the mappings harder to read and trigger redundant-cast hints in the IDE. I want these casts gone wherever the compiler does not need them, across the data layer, the app services and the tests. The stored and loaded data must stay exactly the same.

In this file, the domain-to-database conversions for `Medium`, `Ressourcendatei` and `Datenabgleich` read `Id` through a cast to `IEntity<int>`. The reverse mapping builds nullable fields with conditionals such as `dboitem.AuftragsId == 0 ? (int?)null : dboitem.AuftragsId` and `string.IsNullOrWhiteSpace(dboitem.FormularId) ? (Guid?)null : Guid.Parse(...)`. Both kinds of cast are noise now. The project's language version allows a conditional with a bare `null` branch to take its type from the property or parameter it is assigned to, which here is `int?` or `Guid?`.

I drop the casts and leave the logic alone. A zero `AuftragsId` still maps to null. A blank `HandauftragsId` or `FormularId` still maps to null and otherwise gets parsed. `Zeitstempel` and the other fields are untouched. I could rewrite the conditionals with `default` or helper methods, but that changes shape more than needed and hides how simple the mapping is. The bare `null` relies on target typing, so every edited conditional has to sit where the target type is known. That means an object initializer property or a constructor argument, and I check each one.

The `IEntity<int>` casts need more care than the null casts. Removing them is only valid if `Id` is reachable as a public member on the concrete types `domitem` and `da` are declared as. If any of those types implements `Id` explicitly, the cast is load-bearing and must stay. I still need to confirm this for each of the three types. The same cleanup applies elsewhere: the other mapping classes have matching `(Guid?)` and `(LocalDate?)` casts and `as DBTables.Zeitbuchung` / `as DBTables.Handauftrag` on values `GetObjects<T>` already returns typed. The app service has its own `(Guid?)null`. One test's expected tuple also uses `(Guid?)null`. With a bare `null` there, the tuple has no natural type, so I check that `Assert.Equal` still infers its type from the actual value and compiles.

Since nothing should change at runtime, the real check is a clean build plus the existing suite. The data-layer tests should keep pinning down the round trips: a zero `AuftragsId` reads back as null, an empty or whitespace `HandauftragsId` or `FormularId` reads back as null, and `Id` survives the conversion for media, resource files and sync records. The material-booking test must still find a null `HandauftragsId` alongside `AuftragsId` 1001.